On the journal voucher form, if saving, updating or deleting a voucher fails (for example the database insert throws), the form is left half-locked. The Save/Clear or Update/Delete buttons stay disabled, the progress bar and its label stay on screen, and Escape no longer closes the form. The user has to close and reopen the form, and loses what they entered. After a failed operation, the form should return to its normal usable state, just as it does after a successful one, so the user can fix the problem and try again.

Each of the three handlers follows the same pattern. It disables the action buttons and shows progressBar1 and LblProgress. It swaps this.CancelButton for a dummy button whose DialogResult is None, so Escape cannot close the form mid-operation. Then it awaits a Task.Run that logs the activity through UsersCompanyFormsActivity_Service and calls JournalVocMain_Service.Insert, Update or Delete. Only after the await completes normally does it re-enable the buttons, hide the progress controls and put the cancel button back. In the save path the cancel button is restored even later, after GetVoucherNo and the print prompt.

The existing comment already says the cause. An exception thrown on the worker thread surfaces at the await and jumps to the catch further down. Every restoration statement sits after the await in straight-line code, so a failing service call skips all of it. BtnSave and BtnClear, or BtnUpdate, BtnDelete and DTView_List, stay disabled. The progress controls stay visible. The form keeps the dummy CancelButton, which is why Escape stops working.

I want the restoration to run however the await ends, so I'll wrap just the await in try/finally and move the existing restore statements into the finally. I considered repeating them in the outer catch, but that duplicates the code three times. It also ties the cleanup to whatever the catch does first, which is probably showing an error message while the form still looks busy. Keeping the try narrow matters too. GetVoucherNo, the print prompt and the notification stay outside it, so the state is put back before any of them run, and a failure in one of them doesn't leave the form locked either.

Because of this, the save handler now restores cancelbutton1 right after the save returns or throws, not after the print prompt. I'll update the comment near the dummy button to say so. During the print prompt the original cancel button is therefore already active again. That prompt is probably a modal dialog that takes Escape itself, so I don't expect a visible difference, but it is worth a quick check by hand. In update and delete, the finally still restores cancelbuttoncurrent and sets its DialogResult to None, exactly as the normal path does today. The note that BtnAdd is not re-enabled moves into the finally unchanged. Logic that runs after the finally, such as Isupdate being false (form stays open with the data in the grid) and the Isdelete branch, is left as is.

Nothing outside these handlers needs to change. The services keep throwing as before, and the outer catch still receives the exception, since try/finally doesn't swallow it. The only extra ordering point is that the controls are re-enabled before the catch runs. That is what I want: by the time any error message appears, the form is already usable again.

A test should make JournalVocMain_Service.Insert, Update and Delete throw. For save, it should then assert that BtnSave and BtnClear are enabled, the progress controls are hidden and CancelButton is the original button again. For update and delete, it should assert that BtnUpdate, BtnDelete and DTView_List are enabled, the progress controls are hidden and CancelButton is cancelbuttoncurrent. A second case should confirm the success paths still behave as before: the next voucher number is fetched after a save, and the notification still shows.